The SubWindows forms no longer compile cleanly. CalculationReport and several sibling forms still pull in namespaces from assemblies that are probably no longer referenced. They also carry stale fields, and `HtmlDocument` is ambiguous wherever both WinForms and HtmlAgilityPack are imported. The project should build, and the reports should still come out the same.

CalculationReport imports System.Windows.Forms, HtmlAgilityPack and InputValidation. It declares a block of fields: uc1, n, MAWP, MAP, MAEP, MDMT, z1List, doc, objTranslationToChinese, centerOfGravity, oprWeightNew, testWeightNew, the three html template strings and lstSaddleCalcsReport. With both Forms and HtmlAgilityPack in scope, a bare `HtmlDocument` matches two types, so the compiler cannot pick one. The InputValidation import, like FormsWindow, EqmtsInPlanWinform and ASMENozzleAngleCalc elsewhere, probably points at code this project no longer references. I could fully qualify every HtmlDocument use. A file-level alias to HtmlAgilityPack.HtmlDocument is less noisy, and I'll apply the same alias in the other files that hit the same clash.

Before I drop the fields, I need to check that nothing in the rest of the partial class, the designer file or other forms still reads them. The method that fills the pressure summary template in particular needs a look, since it may rely on the html strings or doc. The same check applies to the flange and nozzle fields I'm trimming in the other files. A test should confirm the project builds and that a generated report's HTML is unchanged.